Three cases around the bid-summary sheet (投标一览表) and the bid information confirm dialog (BiaoShuInfoConfirm) need to work and stay covered by tests.

First, if the sheet's page script removes a field after loading, closing the page must count that as a change, so the old 投标一览表 PDF is dropped and not offered as current.

Second, the confirm dialog must open without error messages when there is no priced bill, and when the bill lacks the node its opening items come from. It should show those items blank, to be filled in.

Third, Laiwu needs a confirm-dialog case.

The sheet test already shows that editing 投标一览表 and closing it stores the new value, 3000.00 in TBYiLanBiao for ID 1. It does not cover a page whose script removes an element after the load. In that case the `values` dictionary that TBYLBFrm keeps probably carries an empty entry for the element, here "text9" mapped to "". If OnPrepareClose compares only fields that are still present, it sees nothing changed and keeps the existing PDF, which no longer matches the sheet. I want a missing element to count as a change, so the generated PDF is invalidated.

To pin that down, I first write a fake PDF at TemplateTmpPath + "投标一览表.pdf" and reopen page "9" / 1.2. I then set the private `values` field by reflection to a dictionary holding only "text9" → "". Reflection is ugly, but it is the simplest way to reproduce what the script leaves behind without running a browser in the test. After that, OnPrepareClose must still return true, and ProjectFileInfo.GetPDFFile("投标一览表", "1.2") must return an empty string. Checking through GetPDFFile ties the test to what the rest of the application sees, not to whether the file is still on disk.

The area-driven confirm theory gets a Laiwu row: template CSYQD, 投标总价=3000.00 and 工期=180, which match the bill. It expects no message and DialogResult.OK, the same outcome as the Guangrao row. This keeps Laiwu on the path where the items are compared, rather than leaving it untested.

The bigger gap is BiaoShuInfoConfirm when its inputs from the bill are missing. There are two such situations. The first is a project without a priced bill at all, such as Zibo with ZBSGWFB. Here 确定 should just pass, because there is nothing to compare the items with. The dialog still lists the items it has from TBYiLanBiao, filled through the existing Items helper. The second is a bill in the tender's form, TestTender.Bill(false), saved as 投标原始清单 2.1. That form has no TouBiaoXx node, and the opening items are read from that node. Reading them probably fails on a null element today, or shows an error. I clear TBYiLanBiao in that case so nothing else fills the grid.

For that second situation the grid should list the item names with empty values: 投标总价, 工期, 质量标准, 项目经理 and 投标保证金. The user can then fill them in. I run it for both DQSDGGZY and DQZiBo with SDSGGZY, because area code probably picks different readers and both should degrade the same way. The test joins the grid's first two cells per row into one string, so a test failure shows exactly what the dialog offered.

The assertions must hold in all three rows. Dialogs.Messages stays empty, so no message box is shown and none is swallowed. The shown items match exactly. The dialog result follows the button pressed: 确定 gives OK when there is no bill, and 取消 gives Cancel when the items are blank. Pressing 取消 with the blank items avoids depending on how validation treats empty values, which is a separate question. The production changes that make these tests pass are in other files and still need checking against them: the null handling for the TouBiaoXx node, the treatment of a missing priced bill as a pass, and TBYLBFrm's change detection.